When a strategy item reaches its maximum executions, it is removed from the configured strategies. Its remaining trading instructions still run in that same tick, and each one that fires counts another execution. Once a strategy is gone, none of its instructions should run, so it never goes past its limit.

The tick loop walks each item in pendingItems and runs each NortavikTradingInstruction in item.tradingInstructions against the shared cartera. When an instruction fires and item.ejecuciones equals item.maxEjecuciones, the item is taken out of this.config.strategyItems. Nothing stops the inner loop, though. Because the item stays in pendingItems, its later instructions are still evaluated on this tick. Each one that fires calls addEjecucion again, which pushes the count past the maximum and can trade after the strategy is retired.

I will check membership in config.strategyItems at the top of each instruction iteration and break out when the item is missing. Checking there, outside the try, also covers an item that was removed before its turn in this tick. Breaking right after the Remove call would not cover that case. The existing comment about the leftover instructions needs rewording to match.

A test should use a strategy with two instructions that both fire and maxEjecuciones reached by the first. After one tick, the count should equal the maximum and the second action should not have run. The un-null-checked event noted next to the Remove is a separate issue, and I am not changing it here.